When the live or playback stream header arrives and the decoder either cannot switch to stream mode or cannot open the stream, an error is reported, but the decode port stays allocated and remembered. The session then looks as if it is playing, a later header cannot set it up again, and every following data packet is pushed at a port that never opened, with up to 999 retries each. A failed open should release the port, leave the session not playing, and skip feeding data, while raw stream forwarding to `VideoStreamCallbackFun` keeps working.

In the stream callback, the header branch gets a port, logs `lRealHandle` and `rendPort`, then calls `PlayM4_SetStreamOpenMode` and `PlayM4_OpenStream`. If either fails it invokes `ErrorAction` and breaks, but `rendPort` still holds the port number. The data branches then run their retry loops, where `PlayM4_InputData` is tried up to 999 times with 2 ms sleeps, about 2 seconds, before the packet is dropped. Against a port that never opened, every one of those calls probably fails. So each packet can hold the SDK callback thread for about 2 seconds, and the port leaks.

I will free the port with `PlayM4_FreePort` on both failure paths and set `rendPort` back to -1, which matches what I am doing for the `PlayM4_OpenFile` failure elsewhere. I put the `rendPort >= 0` check into each retry loop's condition and do not return early from the callback. In the branch that first copies the buffer and calls `VideoStreamCallbackFun`, an early return would also drop the raw stream that callers subscribe to. With the check in the loop, only the decoder feed is skipped.

I still need to check that -1 really is the "no port" value everywhere. That covers the initial value, the stop path, and whatever code decides whether a session is playing or lets a later header reopen the port. The comment claims this, but it depends on that code. A test should force each open call to fail. It should then assert that `FreePort` is called once, `rendPort` ends at -1, `InputData` is never called for later packets, `VideoStreamCallbackFun` still receives the bytes, and a later successful header opens the port normally.